Two methods in this oracle.sql class still use generic local names, `num` and `array`, while the surrounding variables already have meaningful names such as `byteIndex`, `charIndex`, `bytes`, `rawBytes` and `asciiBytes`. This affects `hexString2Bytes` and the method that turns the raw value into an ASCII hex stream. The mix makes the hex-conversion logic harder to follow than it should be, especially next to the comments explaining odd-length handling. The locals should carry names that say what they hold, so readers can follow the code without tracing each declaration. Behaviour must not change.

In `hexString2Bytes` the input length goes into `num`, and the characters are copied into a `char[]` named `array`. An empty string returns an empty array. An odd length gives `(num + 1) / 2` bytes, and the first hex digit becomes a byte by itself. The loop then packs each pair of digits into one byte through `hexDigit2Nibble`. The stream method takes `getLength()` into `length`, fills a `char[]` called `array` with `RAWBytesToHexChars`, converts those chars to ASCII bytes and wraps them in a `ByteArrayInputStream`. In both methods the array holds hex characters, and `num` is simply the string length. The existing comments already describe the logic in terms of hex digits and lengths, so the names are the only part that doesn't match.

I'll rename `num` to `length` and both `array` locals to `hexChars`. Using `length` in `hexString2Bytes` matches the name already used for the same idea in the stream method. I considered `str.length()`-style inline calls or collapsing the ternary for the byte count. That would mix cleanup with logic edits in code whose odd-length rule is subtle, so I keep every expression as it is and only substitute names.

The new names don't clash with anything. `length` is not yet a local in `hexString2Bytes`, and `bytes.Length` is a property access, not a conflicting identifier. In the stream method `length` already exists and `hexChars` is new. The names must be replaced everywhere they are used: the `getChars` call, the zero check, both `% 2` tests, the size calculation, the odd-digit read, the pair loop, and the two `DBConversion` calls. Because these are locals, nothing outside the methods depends on them.

Tests should pin the behaviour the comments describe, so any slip in the renaming shows up. An empty string should give a zero-length array, "ABC" should give {0x0A, 0xBC}, and "ABCD" should give {0xAB, 0xCD}. For the stream, a 3-byte value should read back as 6 ASCII hex bytes.